The `ChangeOfNameAttachment` model and its `ChangeOfNameAttachment_Search` companion do not compile cleanly. Their members are now also defined in separate partial-class files. The same names, the `[Table]` attribute and the static query helpers therefore appear twice.

I want each member to have exactly one active definition so the project builds again. The entity's behaviour must stay the same:

- the same table mapping, keys, foreign keys and display names
- the same string output from `ToString` and `ToStringJson`
- the same stored-procedure command strings from `ALL`, `RowFirst`, `RowNext` and related helpers

The search class needs the same treatment.

Right now this file declares `ChangeOfNameAttachment` as a plain class with everything in it:
- the `[Table("tbChangeOfNameAttachment", Schema = "dbo")]` attribute
- the `_ModelName`, `_TableName` and `_SelectSQL` properties
- `ToString`, `ToStringJson` and `ToStringUrl`
- every scalar property from `EntryID` through `IsDeleted`, with its `Key`, `ForeignKey`, `MaxLength` and `Display` attributes
- the static `SysDataSP` and the `ALL`/`Row*` command builders

`ChangeOfNameAttachment_Search` likewise holds `SysDataSP` and the paired `_1`/`_2` range properties. The comments name ChangeOfNameAttachment.2.cs and ChangeOfNameAttachment_Search.cs as the places where these members are built. Once those definitions are there, two non-partial classes with the same name, or duplicate members, will not compile.

The fix is to mark both classes `partial` and fence each duplicated block with `#if REPEAT // built in ...`. The same fencing goes around the class-level `[Table]` attribute, because `TableAttribute` cannot be applied twice. This matches what the surrounding model files already do: the fence marks which copy is inactive, and elsewhere blocks are being fenced or unfenced so that exactly one copy stays live. REPEAT is probably never defined, so the fenced text is kept for reference but does not compile.

I prefer this to deleting the code outright because the fenced copy stays next to the members that remain here. A later reader can then compare it against the active copy. Deleting this file's copy entirely would also be wrong, since parts of it are not duplicated.

Several things stay active in this file:
- `ToStringUrlParameters`
- the navigation properties such as the `ChangeOfName` link with `[InverseProperty]`
- the sys-row fields, including `SysForServer`
- the `Search()` method on the search class

All the entity's private backing fields also stay: `_entryID`, `_filename`, `_sysDataSP` and the rest. The fenced properties use these fields, so I need to check that the other partial file refers to them rather than declaring its own, which would just move the duplication.

The moved `ToString`, `ToStringJson` and `ToStringUrl` presumably still call `ToStringUrlParameters`, which lives here. That works across partials, but the exact `Replace` chains must match the ones being fenced off, or the output changes.

The other partial must carry the same `[Key]`, `[DatabaseGenerated(Identity)]`, `[ForeignKey("ChangeOfNameChangeOfNameFK")]` and `[ForeignKey("ChangeOfNameAttachmentTypeAttachmentType")]` attributes. The `MaxLength(250)`/`MaxLength(50)` limits and display names must match too. Otherwise the EF mapping or the validation quietly shifts even though the build passes.

One edge case is the `Trim` behaviour in the string setters: the live copy needs it as well. Another is that the static `SysDataSP` on the entity and the instance `SysDataSP` on the search class both read `_sysDataSP`, a field that stays here.

A build of the whole project is the first check. Beyond that, a test should pin down the following:
- reflection finds exactly one `EntryID` carrying `KeyAttribute`, and the class has `TableAttribute` with name `tbChangeOfNameAttachment` and schema `dbo`
- `ToString()` and `ToStringJson()` return the same strings as before for a populated instance
- `ALL("x", 2, 10)` still starts with `sysData.sp_sys_ex` and carries the `'ChangeOfNameAttachment','ALL'` segment with the page values
- setting `Filename` to a padded value stores it trimmed
- the search class still exposes the `EntryID_1`/`EntryID_2` style range properties that model binding relies on